In the generated diagram classes, locals still carry numbered names such as classStylePen0, textField0 and newDecorator0. Readers have to trace each one to learn what it holds. Give these locals names that say what they are, with no change to behaviour, so the initialization code reads plainly.

In this connector's InitializeResources, a new PenSettings is stored in a local called classStylePen0. The code sets its Width to 0.00125F and passes it to classStyleSet.OverridePen for DiagramPens.ConnectionLine. The name says nothing about its role. I am renaming it to connectionLinePen so it matches the pen it overrides. This goes with the other renames in related shape and connector classes, such as nameField, descriptionField and descriptionDecorator. The change is a pure rename of a method-local variable, so the generated API and the drawing stay as they are.

The width value and the comment stay untouched. The comment ties 0.00125 to the fallback in GetThicknessValue, and those two must keep matching. Field-name strings like "Name" or "IconDiseño" are lookup keys in the other files, so they stay exactly as written. Only C# locals change. If this code comes from a template, the template probably needs the same rename, or regeneration will undo it. That still needs a look. A test should confirm that the ConnectionLine pen width is still 0.00125 and equals what the Thickness fallback reports.